The avulso payments window (namespace FPAvulso) no longer builds against the updated shared libraries. Terceiro ids are now wider than a ushort, and the worker grid now expects a list as its data source. The window should build again and keep working as before: it lists the payments and filters them by the chosen terceiros, including terceiros whose ids exceed the old 16-bit range.

Today the window sets wkGrid.DataSource straight from Editor.DataSource in two places: when the editor is wired up, and again after FiltraDataSource. OnFiltrarTerceiros collects the chosen terceiros' ids as an IEnumerable<ushort>. In the shared code, the grid's DataSource is now an IList, as other callers such as PNCalc show. TerceiroBase.Id is now a uint, so the ushort sequence no longer type-checks. The editor's DataSource is probably still typed more loosely, which is why assigning it directly fails.

I cast Editor.DataSource to IList in both assignments, the same way PNCalc does. I don't change the editor's contract, because other screens share it. The cast assumes the editor always holds a real list. If it ever held a lazy sequence, the cast would fail when the screen runs, so I still need to check what Busca and FiltraDataSource leave there. For the filter, I widen the id sequence to uint. The comparison against the payments' per-worker values probably needs those values to be uint as well, and I should check that. A test should open the window, see that the grid is filled, and filter by a terceiro whose id is above 65535.